Several test classes each carry their own copy of the steps that sign a guest in from the Loading scene, or sign in an account directly, and reach the lobby. The copies have already drifted apart, for example in clearing VERSION_FILE. These setups should come from one shared place, so every test starts the same way.

In NoticeTests, InLobbyAsGuest touches Servers, resets the engine, clears Loading._isUpgrade, blanks the stored access key and the FB flag, loads "Loading", waits for "select_login", taps Guest and waits for the Lobby scene. FriendTests does almost the same but also clears VERSION_FILE. SpinTests repeats the guest path in a shorter form, and it also repeats the direct sign-in path that FindRoomTests uses. When a setup step changes, each copy has to be edited by hand, and any copy that is missed breaks in its own way. I'll put the guest-to-lobby sequence, including the VERSION_FILE clear, in ServerFixture as a static helper that sits beside the existing Servers property. I'll add SignedIn and InLobby helpers there too for the direct-connect tests.

With that in place, NoticeTests keeps only a call to the helper and returns NoticeManager.instance. The behaviour that matters is unchanged: the test waits until the active scene is "Lobby". Clearing VERSION_FILE for the Notice tests is new for them, but it probably matches what the guest path expects anyway. No new assertions are needed here. The existing notice tests passing through the shared helper is the check.